The project sync service has misleading names. The list of ids returned by the server is called new projects. The delete helper's parameter is named as if it were an id, though it takes a whole Project row. The method that wipes every project row is called DeleteAllEmployees. The names should match what the code actually handles, without changing behaviour, so readers are not misled.

In the sync routine, the list of Ids from the server is named newProjects. Each local project whose Id is missing from that list is checked for deletion, so the name wrongly suggests these are additions. I'll call it serverProjectIds, which also matches the nearby comment about the kept Ids coming from the server list. DeleteProject takes a Project and passes it to DeleteAsync, yet the parameter is projectId. The summary comment apologises for this, saying the parameter is a whole row and not an id. Renaming the parameter to project removes the need for that apology, so the summary can say only that it returns the number of rows deleted. DeleteAllEmployees loops over GetAllAsync for projects, so it becomes DeleteAllProjects.

This is a pure rename, and sync behaviour stays the same. Renaming DeleteAllEmployees means any callers must be updated. The method has no access modifier, so callers are probably limited to this class, but I still need to check. Existing sync tests should keep passing unchanged. One worth keeping asserts that only local projects absent from the server's Ids are deleted.